The two internal methods on AudioFileHandler, Initialize and GetClip, are marked with the long attribute form HideFromIl2CppAttribute. Nearby code uses the short form. They should use the shorter spelling so the file reads consistently and matches the project's usual C# attribute style. Behaviour must not change.

AudioFileHandler subclasses DownloadHandler. It tags Initialize and GetClip with HideFromIl2CppAttribute, written out in full. C# lets an attribute drop its "Attribute" suffix, and the compiler resolves HideFromIl2Cpp to the same type. So the short form keeps both methods hidden from the Il2Cpp type registration, and their bodies need no edits. The ResolveICall fields for get_audioClip and set_streamAudio stay untouched.

This is a readability cleanup, like the rename of mediaContext to menuPlaylist in the audio runtime. It is not a fix. I am leaving the nullable AudioClip return and the zero-pointer checks as they are. The one risk is a name clash: an unrelated HideFromIl2Cpp type visible through the using directives could make the short name bind to it. I will check that after the edit. No new test is needed. The project building and the handler still registering without these methods exposed is enough.